Nothing in the tests checks what happens when a hit is faster than the speed a struck enemy is allowed to travel. A 30 m/s hit should send a knocked-down enemy off at exactly its knock-down limit and a knocked-back enemy at exactly its knock-back limit: slowed to the limit, but not below it. This needs coverage so a regression cannot slip through.

The behaviour I want to pin down is how the velocity a hit gives an enemy is capped. At 30 m/s a hit moves 0.5 m a frame, well above both caps. A knock-down should fly at 0.2252 m a frame and a knock-back should slide at 0.1585. The failure I most want to catch is the cap being applied too hard, for example by scaling down or reducing the speed so far that it lands under the limit. An exact target with a small tolerance of 0.002 catches that, where a plain "at most the limit" check would not.

I keep the test close to the other combat tests. I enter the level, spawn an enemy in front, step once, strike it through Strike with damage 1, the move property and 30f, step again, and read the length of characterController.globalHitVelocityVector. A local helper runs all but the level entry once per property, with a fresh enemy each time, so the knock-down and knock-back cases each strike their own enemy in the one shared level. Whether 0.5 m a frame holds depends on the fixed step the harness uses, which I still need to confirm.